VFR landing-intention parsing in pilot transmissions wrongly picks "low approach" whenever any word merely contains "low", such as "follow" or "below". This misroutes circuit traffic. Only an actual "low" word should select a low approach, even when punctuation is attached to it.

The loop lowercases each word and checks substrings in a fixed order: "touch", then "low", then "full" or "land", then "option". The first match sets flags.vfrLandingIntention, copies it to lastVfrLandingIntention, and breaks. The "low" check uses Contains, so words like "follow", "below", "allow" or "slowly" set LowApproach. Because the loop breaks on the first hit, a word like "follow" earlier in the phrase also blocks a later "full stop" or "option" from ever being read.

I'll require the word to equal "low" exactly, after passing it through StringUtilities.RemovePunctuation so that "low," or "low." still matches. A word-boundary regex would work too, but stripping punctuation and comparing for equality is simpler and uses a helper the project already has. I'm leaving the other checks alone. Tests should show that "follow", "below" and "allow" no longer give LowApproach, and that "low" and "low," still do. They should also cover a phrase like "follow traffic, full stop", which should now give FullStopLanding.